The scene dump that the game tests print depends on the machine's locale. Under a locale such as German or French, the continue-circle fill, each ball's scale and the time scale come out with a comma as the decimal separator, so "0.50" becomes "0,50". The expected outputs were written with dots. The tests then fail or give different results from one developer machine to another, even though the game behaves the same. The dump should always use the same number format whatever the host culture, so the expected output stays stable and comparable everywhere.

The dump method in GameScene writes one line per aspect of the scene. Several of those lines concatenate floats directly. scoreManager.circleBlue.fillAmount and ball.localScale.x are formatted with ToString("0.00"), and Time.timeScale is converted implicitly by string concatenation. All of these go through the current thread culture, so under a comma-decimal culture the output shifts. The test base class already sets LC_ALL to "C" in the environment. That probably does not change the .NET CurrentCulture of a process that is already running, which is likely why the problem slipped through.

I'll attack it from both sides. In the test base constructor I set CultureInfo.CurrentCulture to InvariantCulture, next to the existing LC_ALL line. That covers every implicit conversion, including the ones I can't easily reach, like the Vector3 and Color ToString calls behind ball.position, basket position, gravity and backgroundColor. In GameScene I also pass CultureInfo.InvariantCulture explicitly to the three float formats I can see. That way the dump stays stable even if it is called from somewhere that didn't go through the test constructor. Those explicit calls need a System.Globalization import in GameScene. It may already be there, but I need to check.

The integer parts, such as the ball index, the layer and the texture index, don't depend on the decimal separator. The on/off strings are literals. Those parts need no change. The Vector and Color values still rely on the global culture setting, and I'll check that their ToString really honours CurrentCulture here. Setting CurrentCulture affects only the current thread. If anything in the tests produces output on another thread, it would still see the host culture. That is worth a look. Other test output and expected-output files may print floats too, so I'll scan them for similar implicit conversions.

A good test runs the existing scenario with the culture deliberately set to something like de-DE before the dump. It should then check that the continue circle reads "0.00"-style with a dot, that scale and time scale use dots, and that the whole output matches the stored expectation byte for byte.